Several list queries ignore some of their filter conditions. Filtering by MoveHomeType, IsMatchOrder or FollowOrder does nothing, and the same goes for the Orderno keyword filter in a related query. The results come back as if the condition had never been sent. These filters should narrow the results just as the other conditions already do.

The query builders loop over the incoming conditions and switch on each key to append SQL fragments. The labels for these filters are written in PascalCase ("MoveHomeType", "IsMatchOrder", "FollowOrder", "Orderno"). A filter that never applies means the key reaching the switch probably never matches those labels. The likeliest cause is that the switch value is lowercased before it is compared, and the other labels are written to match that. I still need to confirm how the key is normalised in each method. If that is the cause, these branches are dead and their SQL is never appended.

I will rewrite these labels in lowercase so they match the normalised key. Making the switch itself case-insensitive would also work, but it would change matching for every other branch. Fixing only the labels that are out of step is the smaller change. "MoveHomeType" appears in three methods of this file and all three need fixing. The existing behaviour for an empty value or "0" stays the same, and in those cases no filter is added. A test should send each key with a non-zero value and check that its fragment lands in the SQL. It should also check that sending "0" leaves the SQL unchanged.